For tables without a primary key (like DoorTypesAdditional), "add missing" now finds the model rows that are missing but does not save them. Only edits to existing rows get saved. The missing rows should be written to the database, the same as they are for tables that have a key.

In the branch without a primary key, the adapter is given a hand-built UpdateCommand that uses the select command's connection. No InsertCommand is set. The save step calls cdt.TableAdapter.Update(cdt.Table). Its comment says added rows need an insert command, and only the primary key path provides one. So when AddMissingDB adds rows to a soft-key table, the adapter has no command to insert them. They are probably not saved, or the update fails on them. An insert does not need a key, so I don't have to rework the update logic. I only need to give this branch an insert command too.

The simplest way is to set adapter.InsertCommand from new SqlCommandBuilder(adapter).GetInsertCommand(), the same way the key path gets its insert command. I'll keep the custom UpdateCommand as it is. I'll also delete the old comment, because it won't be true anymore. The test should create a keyless additional table with one row and a model with two rows. AddMissingDB should return 1, and reading the table back should give both UniqueIds.